If the weapon-upgrade pop-up is opened to spin before its own Start has run, Start then hides it in the middle of the spin, and the spin can also fail because the audio source has not been cached yet. The first opening should spin properly, just like any later one.

Start calls LoadReferences and then always calls gameObject.SetActive(false), because the pop-up should begin hidden. StartSpinning already expects to run before Start: it looks up dataComps itself if that is missing. It then starts RandomUpgradeCo and assigns audioS.clip, but nothing caches audioS on that early path. So the first spin probably hits a null audio source. If it gets past that, Start runs later, deactivates the pop-up, and the coroutine stops partway through.

I'll have StartSpinning fetch the AudioSource with GetComponent when audioS is null, the same way it already handles the database. In Start I'll skip the hide when dataComps.store.upgradePopUpStatus is Spinning, so an early first opening stays visible. Checking the status is simpler than adding a separate flag, and other code probably sets Spinning already. I still need to confirm it is set before Start would run. One test assumed the pop-up is hidden on its first opening, so it now has to deactivate the pop-up itself. A test should pin down that a spin started before Start finishes without the pop-up closing.